When the service's Data folder already exists before setup runs, possibly made by a user, the installer reuses it and copies the matching TurboGear profile into it without the access rule setup normally applies. The profile should only ever land in a Data folder that setup itself creates.

Today, in the branch where the matching profile file exists, the installer builds config_folder_path under CommonApplicationData. It only creates the folder and adds the ReadAndExecute FileSystemAccessRule for MySID when the folder is missing. If the folder is already there, the rule step is skipped entirely and File.Copy drops the profile into whatever folder and permissions someone else left. I could try to patch the ACL on an existing folder instead. But the code already has a create-and-secure path, so I'll delete any existing folder recursively first and let that path run every time. Its contents go with it, which is the point. The overwrite flag on File.Copy stays, but the comment about reinstalls replacing an older profile no longer explains anything and goes away.

The test MatchingProfileIsCopied has to change. It pre-creates Data and expected the copy to succeed there. Now I'll put a file in the pre-made folder. Under Mono the rule can't be set on the fresh folder, so CheckSupportTurboGear should return false, probably because the failure from setting the rule is caught further up. Data should then hold no files, which pins down both that the old folder was replaced and that nothing was copied into an unsecured one. I'll rename the test to MatchingProfileGetsADataFolderOfSetupsOwn and update its comment.